The card-download helper stores the downloaded image bytes in a one-letter variable named `s`, which reads like a string and hides what it holds. Rename it so the code that saves a user's card image is easier to read and maintain. Behaviour must stay exactly the same.

The code creates a `WebClient`, downloads the account's card image as a byte array into a variable called `s`, and then opens a `FileStream` in `path` named after the account with a `.jpg` extension and writes the whole array to it using `s.Count()`. The name `s` is misleading because it suggests a string, when it actually holds the raw image bytes. I want a name that says plainly what the value is, so `data` fits.

This is purely a rename inside this block. Nothing else changes: the URL format, the `UriKind` argument, `FileMode.Create`, and the length passed to `Write` all stay as they are. I could also swap `Count()` for `Length` or put the `WebClient` inside a using block, but I'll leave those alone to keep this change a pure rename. No test is needed beyond confirming that it still builds and that the file is still written the same way.